The ladder editor code does not build cleanly. Several files import namespaces that the editor does not use, or that probably cannot be resolved from this project, such as the MfcInterOp80 interop namespaces and various ladder model, calculator, forms and view-model namespaces. GridModelCommon is imported as if it were a namespace, although it appears to be a type. The wanted outcome is that this file, and the editor files around it, compile with only the imports they actually need. GridModelCommon's members must stay usable without qualification, and editor behaviour must not change. A clean build is what lets further editor work proceed.

Right now this file opens with a long block of using directives. They pull in MfcInterOp80, its CommonDialog and GraphicBasics children, the ProjectInfo.Project.Ladder and LdCell entity namespaces, the BuildInfo.Xml framework namespace, and several ladder editor namespaces: ExternalIF, Forms, Model.Calculator with its LdBlockConverter, the LadderCell and LadderCell.IO grid-model namespaces, StatementInfo, and ViewModel. It also imports Model.GridModel.GridModelCommon with a plain using. Below that sits the comment saying the namespaces used by LDEditor are declared here.

I think two separate problems stop the build. First, a using directive that names a namespace the compiler cannot find is a hard error. Those imports are probably either stale or unused here, and the same cleanup is happening in neighbouring editor files, where imports like PartsCell, ViewInterface and Grouping are dropped. Second, GridModelCommon is treated in a way that suggests it is a class, not a namespace. A plain using cannot name a type. The neighbouring files make the same correction, so I am fairly confident about it.

For GridModelCommon, I will switch to a using static directive rather than prefixing every use with GridModelCommon. Using static brings the class's static members and nested types into scope, so existing call sites keep compiling unchanged, and it matches what the other files do. The other imports I will simply drop, keeping the ones the file still relies on, such as Model.GridModel, LadderViewCell, the Command and Command.Param namespaces, and Renderer.IF.

The risk with using static is name collisions. A nested type or static member of GridModelCommon could share a name with something from another imported namespace, and the call would become ambiguous. Trimming the unused imports lowers that risk, but I still need to check any errors that appear. Elsewhere, references to ProjectInfo.Project.LD_MODE_TYPE and ILdBody are being fully qualified, probably because the short form no longer resolves the way it did. Any similar short references in this file deserve a look. The change is purely about compilation and should not alter runtime behaviour. The real test is a full build of the editor with no unresolved-namespace or type-as-namespace errors, followed by a quick run through opening a ladder body and switching modes to confirm nothing shifted.